The MathML/XML emitters for derivatives and convolution still call prelude helpers by long, opaque hash-style names and invoke `ObriDex.values.int_to_str` directly. The prelude and related modules are moving to readable, stable names and changed member types, so this code no longer fits alongside them and is hard to read. This file needs to build against the updated prelude while producing exactly the same XML: a Leibniz derivative gets its degree element only when the degree exceeds 1, and convolve gets a `type` attribute only when the kind is not 0.

Today `emitXMLDerivLeibnizSimple` decides whether to write the degree by calling `__n62b67e1f685b7fef51102005(itok.Field1, 1)`, a greater-than test. It then joins the lambda with the optional degree through `__ncfc0c0607a3380f7975346b3`, which acts as list append. The convolve emitter tests `__nf16474a9900a44186e87098f((@do), 0)`, an equality check, and calls `int_to_str.Call_1` on the field as it stands. These names say nothing about what they do. The related code already calls the same equality helper as `IsEqual`, for example in `_preemit`, so this file should use the readable prelude names: `IsGreater`, `Append` and `IsEqual`.

The main risk is meaning. These helpers return null for false and non-null for true, and the callers rely on that. A null `showDegree` drops the degree child entirely. The `type` attribute is built only when `IsEqual(@do, 0)` returns null, so linear convolution (0) has no attribute and circular convolution (1) gets `type="1"`. I keep every null test exactly as it is and swap only the callee, with the arguments in the same order. Getting `IsGreater` backwards would quietly change which derivatives carry a degree. For `int_to_str` I add an explicit `(Function)` cast before `Call_1`. The field's declared type probably no longer gives `Call_1` directly. I should confirm its declaration in ObriDex, and the `Function` alias the other files now import.

The wider rework also renames closure fields and shifts token tag numbers. This file's hunks touch none of those, but other references here may still need a look. Tests should check four cases. A derivative of degree 1 emits `ml:apply` with `ml:derivative` and the lambda, with no `ml:degree`. A degree of 2 or more includes it after the lambda. Convolve with 0 writes a bare `ml:convolve`. Convolve with 1 writes `type="1"`.